In the scripted command driver, "hold Mouse0" and "release Mouse0" only change the key state. No UI element ever gets a pointer press or release. Controls that react to being pressed and held, rather than clicked, cannot be exercised from a script. An example is the phone's last-page button, reached by hovering over it and then holding the mouse. Holding and releasing the left mouse button over the hovered element should behave like a real press and release.

Right now the command switch handles "hover" by calling EngineHost.Hover and reporting. Nothing remembers which path was hovered. "hold" and "release" just call EngineHost.PressKey and EngineHost.ReleaseKey. That is enough for keyboard-driven code polling input, but event-system handlers for pointer down/up never fire. The cause is that the driver has no notion of "the element under the mouse" when a button goes down. So I'll keep a static field of the last hovered path, set inline in the hover case. When the held key resolves to KeyCode.Mouse0 and something has been hovered, I'll also call EngineHost.PointerDown with that path. On releasing Mouse0 I'll call EngineHost.PointerUp with no target. Probably the host should send the up to whatever got the down, and whether EngineHost already has those two entry points still needs a look.

I keep the key press as well, so code polling Input still sees the button. If nothing was hovered, hold stays a plain key press. A phone test doing "hold Mouse0|wait 0.1|release Mouse0" on a button should pin down that the press-driven handler fires.